The engine's node-package loader is tied to an old SharpCompress release. We are moving the solution to a newer SharpCompress, and there the archive namespaces and the entry-path property the loader uses have been renamed, so this code no longer builds. The engine should load node packages just as it does now on the new library. That means reading the manifest and the .dll files, collecting node metadata, and finding the signature or logic note in both the old and new package formats. Code that shares these archive types, such as the signature check and the tests, must agree on the same library version.

The loader opens a node package as a SharpCompress ZipArchive and walks its entries by their path. The extraction filter keeps only the manifest and files ending in ".dll", comparing with OrdinalIgnoreCase. The node-loading loop takes each entry's path, adjusts separators when Path.DirectorySeparatorChar is '/', and reads metadata when the entry is exactly ManifestFilename. GetSignatureFileStream looks first for "Signed.xml" (old format) and then for the manifest (new format). All of this goes through the SharpCompress.Archive namespaces and IArchiveEntry.FilePath. The newer library exposes these under SharpCompress.Archives and SharpCompress.Archives.Zip, and an entry's path is read from Key. That is the whole cause of the break.

I want a straight rename, not a wrapper or compatibility shim over the archive API. The loader uses only a few members, and the signature helper and the tests are probably being moved to the same Archives namespaces, so one consistent surface is simpler than bridging two versions. For zip entries, Key should carry the same stored path FilePath did, so I leave every comparison as it is. The filter stays case-insensitive, while the manifest and "Signed.xml" lookups stay exact and case-sensitive. I also leave the separator handling untouched. Entries stored with forward slashes should behave the same, but that assumption is worth checking against the new library.

Other callers of the archive types have to move in step, including the signature helper that receives the ZipArchive and the test code that builds packages with the newer writer API. The project references must point at the new package version. Tests should pin down the following: a package with a manifest, a .dll and an unrelated file extracts only the first two; node metadata is read from the manifest entry; and GetSignatureFileStream picks "Signed.xml" when it exists and otherwise falls back to the manifest path.